OSD text batching in DisplayAllOsdText can misfire under concurrent calls. Two callers can each start a delayed send, or a new batch can fail to start just as the pending send clears the buffer. Then text is shown twice, split oddly, or left sitting in the buffer. Each appended text should belong to exactly one delayed batch.

Right now DisplayAllOsdText appends to _text under _lock, but it tests _task and starts the delayed task after leaving the lock. DisplayOsdText takes and clears the buffer and resets _task under that same lock. So the check-then-start on _task races in two ways. Two callers can both see null and start two tasks. Or a caller can see a non-null _task that the pending send is about to reset, and start nothing, which strands the new text until some later call. The doc comment even admits the check happens outside the lock.

The smallest fix is to move the null check and the StartNew into the existing lock. Starting a task does not block, and the task sleeps before taking the lock, so holding the lock briefly during StartNew does no harm. A separate Interlocked compare on _task would still race with the reset in DisplayOsdText, which uses _lock. I also update the doc comment to drop the note about the outside check. A test should pin this down: when many threads call at once, exactly one task runs per batch, and text appended while a send is running still gets sent.